Several skill and UI scripts are hard to read. Some instantiation calls carry a redundant double cast, and some locals have cryptic names like sD, dD, _do, aVar and hack. We want the code cleaned up without any change in behaviour, so future maintenance is easier.

In Psy_T1_2_Debuff the RedLoop effect is created with GameObject.Instantiate. The result goes through an explicit (GameObject) cast and then a trailing "as GameObject". The explicit cast already produces a GameObject or throws, so the "as" never changes anything. It only adds noise and makes readers wonder whether a null result is expected. I'll drop the trailing "as GameObject" and keep the hard cast. A bad type should fail loudly here, because the next statement sets buff_effect.transform.parent to the neck bone anyway. The Psy_T1_1 and Psy_T1_3 debuffs have the same pattern and get the same treatment.

The other files are pure renames: red_thunderball becomes punishingShotEffect, sD/dD become selectedTab/deselectedTab, countPlayer becomes doorOccupied. Every use of each name has to change with it. Nothing in the runtime logic changes, so the existing behaviour should still hold. A check that the project compiles and the effects still spawn and attach to their bones is enough.